The Vz camera driver loses plates and misreports results. A plate from a manual Capture only counts when a CaptureTo is waiting for it. Without a waiting CaptureTo, it never reaches OnCaptured, and a CaptureTo that gets no plate makes this worse. A one-character plate breaks result handling. UpdateWhiteList reports success even when the camera import fails, for example after the device is closed.

Manually triggered plates should reach OnCaptured whenever no CaptureTo is waiting. Short plates should be reported as read. UpdateWhiteList should return the real outcome, so callers can trust captures and white-list pushes.

Today OnPlateResult treats a force-trigger result this way: if isforce is set, it raises ForceCaptured, and in every case it returns 0. So a Capture with no CaptureTo waiting drops its plate. CaptureTo also sets isforce only after VzLPRClient_ForceTrigger, so a fast callback can arrive before the flag is up. Its finally block detaches the handler but never clears isforce. The plate-number cleanup calls Substring(1, 1) to replace a "0" in the second position with "O", and that throws on a plate shorter than two characters. UpdateWhiteList ignores the result of WhiteListImportVehicle and returns true whenever nothing throws.

I want to keep the isforce flag rather than invent a new routing scheme. I will set it before triggering and clear it in finally. When it is not set, the force result goes through OnCapturedProxy like any other capture. Guarding the substring with a length check keeps the "0"→"O" rule for real plates and lets "X" through unchanged. UpdateWhiteList will return the result of the import. After CloseVideoDevice that import probably fails, and that is worth confirming. The Th camera class has the same isforce ordering and the same ignored import result, so it gets the same fixes. It also gets a disconnect on a refused login.

The tests should pin several things. "X" must appear in the vehicles list. A forced result that a waiting CaptureTo receives must not reach OnCaptured, so the count stays at 3. Forced results reach OnCaptured both with no CaptureTo pending and after a CaptureTo that got no plate. UpdateWhiteList must return false on a closed device. The Report helper should write the plate bytes with an explicit "\0" terminator, so the reported text does not depend on what the marshalled struct leaves after the copied bytes.